Raising the union sacred beast's skills does not follow the skill table. Each UnionSkill row for a skill and its current level gives a sacred level (m_sacred_lv) the beast must have reached and the food it costs, but the server does not enforce this properly. A new union's beast, already at level 1, should be able to raise skill 1 from 0 to 1 for its one Beast Food. It should be refused without the food or below the required beast level, and never raised past the skill's last row. Players need this to match what the client shows.

The existing feeding test in UnionTests feeds Annabel's beast, sees it gain experience, and then clicks m_Button_SacredSkillUp with the one food left. Its comment says it is level 2 that opens the skill's next level. That is the assumption I now doubt. In the skill table, row 1/0 gives an m_sacred_lv of 1, and a new union's beast already sits at level 1. So the first raise should never have depended on feeding the beast to level 2. The server's handler for ID_C2S_REQ_UP_GROUP_BOSS_SKILL probably gates the raise on something other than the row for the skill's current level. It may compare the beast level with the skill level plus one, or read the next row, or not take the row's food. I still need to look at the handler to see exactly which.

The rule I want is simple. Look up the UnionSkill row keyed by the skill id and its current level. Refuse, with m_ucRes 1 and the level unchanged, if there is no such row, if the beast's BossLevel is below that row's m_sacred_lv, or if the account lacks the row's food. Otherwise take the food, bump BossSkills for that skill, answer m_ucRes 0 with the new m_usLevel, and log a line such as "union: Annabel raises beast skill 1 of Wolves to 1". I prefer keying on the current level's row over deriving a requirement from the level number. The table already states both cost and gate per row, and the client reads the same row when it decides whether to send the request at all.

There are several edge cases. The food check and the level check are independent, so each one must refuse on its own. At skill level 1 the beast must be at level 2 even when the account holds food. When a skill is at its last row, level 2 for skill 1, there is no row for the next step, and the server must refuse even with the beast at level 3 and food in the bag. The food must be taken only on success, so a refused request leaves the item count untouched.

On the client side, the button with no food should not send message 1268 at all. It should open UI_ItemFromInfo naming "Beast Food" so the player sees where food comes from. I expect the client already does this. A test makes sure the server-side change does not upset that flow, by checking the log range after the click contains no "<- 1268 " line.

The existing feeding test needs its comment corrected, since the raise it performs comes from beast level 1 and row 1/0. It should also assert that BossSkills[1] ends at 1 and the food count at 0.

I want two new tests. One drives the UI: with the food removed, the click shows the item source and sends nothing. With one food added, the label reads "1", the log line appears, BossLevel is still 1, and the food is gone. The other talks on the wire with a fresh server. It checks refusal without food, success at level 1 costing one food, refusal at skill level 1 until BossLevel is 2, success then, and refusal past the last row with BossSkills[1] staying at 2.